The car engine script works, but much of it is hard to read. It has throwaway temporaries with meaningless names like num, vector31, single1, str and gUIStyle, redundant double and float casts on every comparison and Rect, explicit Component casts before each audio or guiTexture access, and a bool compared against a local that is always true. I want it rewritten as ordinary, readable C#. Driving, gear shifting, HUD drawing and engine sound must behave exactly as they do now. This is a readability cleanup so the script can be maintained and tuned safely, not a behaviour change.

Today the script does simple things in a roundabout way. Start copies the rigidbody's centerOfMass into a chain of locals (num, vector3, vector31) just to set y to -0.1 and write it back. Update, OnGUI and engineSound cast skrg, topEachTorque and sound to double before each comparison, and cast curGear to double before comparing it with curTotalGear - 1. OnGUI wraps every Screen.width and Screen.height expression in (float) inside new Rect. It also declares flag = true only to test cos != flag. Then it pre-declares str and gUIStyle as null before assigning them. Component access goes through ((Component)this.enginePart).audio, ((Component)this.top).guiTexture and the like. None of this affects the outcome. It just makes the logic hard to follow.

I want to simplify each of these where it stands, without restructuring. I'm not moving the HUD layout into constants, merging the two back-to-back skrg < topEachTorque blocks in OnGUI, or changing how cos feeds the style choice. Any of those would mix behaviour or layout decisions into what should be a zero-risk readability pass. Locals get names that say what they hold: speed for the integer km/h and for the velocity magnitude in cmera, gear for the gear string, textStyle for the chosen GUIStyle. centerOfMass is modified in place before being assigned back. The sound decrement on upshift becomes a direct subtraction of 0.5f.

The equivalence rests on a few facts I should be exact about. Widening a float to double and comparing gives the same result as comparing the floats directly. The constants involved are 1, 2 and 0.5, and all are exactly representable, so skrg <= 0.5f matches skrg <= 0.5. The curGear comparison likewise doesn't change when both sides stay integral. Passing int expressions to the Rect constructor converts them to float implicitly, exactly as the explicit casts did, and Screen.width / 2 still does integer division before the conversion. cos != true is the same as !cos, so the branch order stays the same: style when cos is false, style1 when it is true.

Removing the (Component) casts depends on the declared types of enginePart, top, gu and gu1. The existing casts compile, so those fields are probably already Component-derived, and audio, guiTexture and guiText are members inherited from Component. I still need to check those field declarations to confirm the unqualified access resolves to the same property and not to a differently typed member. I should also confirm curGear and curTotalGear are integers, since curTotalGear is assigned from curTorque.Length.

I'll keep the explanatory comments as they are, because they still describe the code accurately. They cover the centre-of-mass lowering, the torque cutoff above the gear's top speed, the 0.01-per-frame sound easing, the pitch rules in engineSound and the FOV growth in cmera. No other file should need changes: the public and virtual method signatures and all field names stay the same, so any serialized inspector values and external callers are unaffected.

For testing, what matters is that the behaviour is unchanged. After Start, rigidbody.centerOfMass should have y = -0.1 with x and z preserved. motorTorque should be applied while skrg is at or below topEachTorque and cut otherwise. The HUD should use style1 one frame after skrg reaches topEachTorque. GUI elements should land at the same screen positions for a few resolutions, including an odd width for the Screen.width / 2 label. Engine pitch should follow sound, capped at 2 when up is held near standstill, and follow engineIdle + skrg / topEachTorque otherwise. An upshift above gear 1 should lower sound by 0.5. A quick play session comparing speedometer, gear display and engine pitch against the current build would cover the rest.